In the DOL library code that copies library parts into a project, SetDependsOnLink is called through an instance reference even though it does not depend on instance state. It should be invoked as a static helper. This makes the call site honest about what it touches and matches how CopyLibraryPartToProject is already called.

In the branch that handles an instruction of type IECPLInstructionData, the code links projectLibraryTargetProxy to instructionInProject through this.SetDependsOnLink. It then resolves the callee with this.GetPartFromIECPLInstruction and copies it with CopyLibraryPartToProject, which is already called without this. SetDependsOnLink probably uses only its two arguments, so it can become static. Calling it through the instance hides that, and code analysis will likely flag the member as one that could be static.

I am making SetDependsOnLink static and calling it without this at this site. GetPartFromIECPLInstruction stays an instance call, since I have not checked whether it reads instance state. Making the method static means every other caller of SetDependsOnLink that uses this., in this file or elsewhere, has to be updated too. I also need to confirm the method body really touches no instance fields. Behaviour should not change, so the existing copy tests should still show the depends-on link being created exactly as it is today.